The service classes in the BLL layer each carry their own copy of the same boilerplate. Each one opens a connection, begins a transaction, runs the work, then commits or aborts, and then builds the SUCCESS/FAILED response and logs the error. The item service keeps a private helper for this, and the branch service writes it all out inline. Any fix to the error handling has to be made in several places and can drift between them. I want one shared way to do this, with responses and logging that behave exactly as they do now.

In the item service, AddItemInfo and UpdateItemStatus pass a lambda to a private Run method. Run opens a Database through AppContext.GetConnect, turns off EnableAutoSelect, and begins a transaction. It then runs the work and completes the transaction, or aborts it on an exception. The result is a Response of ProcedureResult: result "Y" with "操作成功" on success, or Codes.FAILED with ex.Message on failure. Errors are logged as "name:message". An outer catch covers failures in the connection itself. The branch service's AddBranchInfo repeats this same structure inline. That duplication is the problem, and Run being private is why the branch code could not reuse it.

I am moving that body unchanged into the shared base class as a protected RunInTransaction(string name, Action<Database> work). Both services already call ObjectToJsonString, so they probably derive from that base, and I should confirm this. I prefer the base class to a static utility because the helper needs ObjectToJsonString, and because that is where the services already share behaviour. The body stays exactly the same: the double catch, the order of AbortTransaction before the response is filled in, and the log format. That way callers see no difference.

After the move, the item service no longer needs Server.PetaPoco. Its lambdas infer the Database parameter type, so that is fine. The branch service drops both Server.Common and Server.PetaPoco. The base class gains those usings plus Server.Model. I am also changing GetConfigValue and SaveConfigValue to lock on a dedicated ConfigLock object instead of the DesKey array. Tests should check three cases. A duplicate item_no or branch_no returns FAILED with the exists message and does not insert. An unknown item in UpdateItemStatus returns FAILED. A normal insert returns SUCCESS with result "Y".